Every time the map is re-rendered, new floor, wall and room meshes are built, but the old ones are never released. Memory grows with each redraw during a long session. Re-rendering should replace the previous meshes rather than pile up alongside them.

Each render builds a fresh `Mesh` for the floor, walls and rooms and assigns it through `floorFilter.mesh`, `wallFilter.mesh` and `roomFilter.mesh`. The mesh that was on the filter before is simply dropped. Unity meshes are native objects that the garbage collector does not free, so every redraw probably leaves three orphaned meshes behind. The fix is to call `Destroy` on the filter's current mesh right before the new one is assigned, for all three filters.

The code already calls `Clear()`, which hints at reusing one mesh. I keep the fresh-mesh design instead, because the comment relies on later writes through `floorFilter.mesh` reaching that new object. `Destroy` is deferred to the end of the frame, so reassigning immediately afterwards is harmless. On the first render, reading `.mesh` may produce an instance copy or an empty mesh, and destroying that copy should not touch any shared asset; I still need to confirm this. A test should render repeatedly and check that the count of live `Mesh` objects stays flat.